Several test fixtures each build their own digital-storage client and their own large-message binding, and the HTTP viewer test goes further: it wires up a storage client, a security login and the session's company settings entirely inline. That duplication makes the viewer test hard to read and means every new suite copies the same plumbing. I want the shared host fixture to offer the storage client and the session login, so the viewer test reads as "store two documents, log in for a company, browse". Its behaviour and assertions should stay the same.

Today the viewer test creates a BasicHttpBinding with MaxReceivedMessageSize set to int.MaxValue and a DigitalStorageClient pointed at BaseUrl plus "/DigitalStorageServices". It then calls SecurityServicesClient.Login with the fixture's user, password and a VisorADD application, and stores an ObSession carrying GuidDSL "Lucene" and Rfc "BBB010101BBB" before hitting Login.aspx. StorageHostFixture and the fiscal fixture each hold their own copy of that storage client, and the fiscal one also repeats the binding literal. So the need is structural: the same endpoint setup lives in several places and the HTTP test has no fixture method to reach.

I'll move the large-message binding into SaciHostFixture as a protected static helper and put the storage client factory beside it, so every derived fixture inherits it. The copies in StorageHostFixture and the fiscal fixture go away, and the fiscal client reuses the shared binding. The base fixture already seems to have a login helper that ends by returning session.guid; it probably takes a DSL and an RFC. I still need to confirm that it sets the same ObSession fields the test builds by hand, otherwise the company index would differ. Once that holds, the test calls the helper with "Lucene" and "BBB010101BBB" and drops its ServiceModel and session-entity imports.

One catch: ReportingHostFixture already has a public field named Storage of type StoragePeer. A base method with the same name would be hidden by it, so the field needs the new modifier to state that intent and silence the warning. Sessions() keeps its plain binding; I'm not touching it. The test still needs to show that the login redirect ends in Home.aspx and that a folio search for "7107" returns a total of 1, which shows that the shared helpers give the same setup as the hand-built code.